The test host cannot yet drive the research flow: item details, starting a research, and the research menu. Holding a list item that opens another page breaks the hold step. Lab code that checks the message box runs into a field the host never set up. Scripted steps should run through these screens the way a player would.

The host builds the game's UI by hand. It wires the confirmation dialog but never assigns `m_MessageBox`. `TryDisplayMaxRPMessage` reads `m_MessageBox.active` before anything else, so any path that charges research points will probably dereference null in the host. I will give it a `Player.Placeholder` and set it inactive, because the scene keeps it hidden until a message arrives. That way the guard in `TryDisplayMaxRPMessage` behaves as it does in the game.

The `hold` step presses an item, runs for `ZGItemButton.HoldDelay + 0.1f`, then releases the same index. Holding a food item now opens the item details page, which can take the item out of the list before the release. So I release only while `n < list.Count`. Clamping or catching an exception would hide real mistakes elsewhere.

`InList` tests `GetComponent(typeof(UIScrollList)) != null`. That null check is probably unreliable for the host's components, so I will count `GetComponents(...)` instead, which gives an unambiguous answer.

Tests should pin down that holding `m_ListFood 0` shows Apple's details. They should also check that starting research deducts its cost without a message box appearing.